The retry helpers in School.Utilities give up after three failed attempts without saying so. The function form returns a default value, and the action form simply returns. Callers then go on as if the work had succeeded. After the final attempt fails, that failure should reach the caller. Separately, the numeric conversion fallback should reject values that do not fit in an int instead of quietly producing a wrong number.

Today both retry loops catch every exception, increment the counter and loop while the count is below 3 and success is false. When all three attempts fail, the loop just ends. The generic version hands back default(T) and the void version returns normally, so the caller has no way to tell the work never completed. I want the third failure to escape. The simplest fix is to rethrow inside the catch once the counter hits 3. A bare throw keeps the original exception and its stack trace, which is better than wrapping it or adding a success flag the caller would have to check. Attempts one and two still retry quietly. The similar retry loops that use retryAttempt in the other utility file need the same treatment so the helpers behave alike.

In the integer conversion fallback, Convert.ToDouble(input).ToInt32() is an unclear extension. I'll replace it with a checked int cast so an out-of-range value throws and lands in the existing empty catch instead of yielding a wrapped value. Tests should check that after three failures the original exception reaches the caller, that a success on the second attempt returns normally, and that an oversized numeric string does not produce a wrapped int.